The UI tests each handle modal dialogs their own way. The fuel tests have a private timer-and-reflection pump for file pickers, and other test classes use their own helpers. Several tests also build their own ad hoc data or assume details of it, such as the Motor sensor being the first row with type D. Now that the tests share a common modal helper and common sample data, the fuel tests should use both and still check the same behaviour. The OBD test should also check the unit explanations for the codes it shows.

Today `Pick` in the fuel tests runs its own `Timer`. Every 50 ms it scans `Application.OpenForms` for modal forms it has not handled yet. For a Mono file dialog it reflects into `FileDialog` to type the path and press Open. Any other modal has its `msgbox_text` read and is then closed. The same pattern, a timer pump plus per-dialog handling, now lives in the shared `Ui.Modals`, and the other test classes are switching to it. Keeping a near-duplicate here means two pumps that can drift apart. I want `Pick` to be a thin wrapper over `Ui.Modals`. Its handler returns true when it has dealt with the file dialog itself, and false so the shared helper reads and closes the dialog as usual.

That wrapper does not return quite what the old loop did. The old code collected text only from non-file dialogs. From its comment, the shared helper probably returns texts for every modal it sees, so the list from the receipt-import test may contain entries other than the format confirmations. Taking the text after the first ": " of each entry would then break. Instead I filter to the messages containing "Format fisier bonuri: " and pull the format name out by splitting on ": " and "|", using the third piece. The expected sequence of five formats stays the same.

The sensor-consumption test assumes `sz.Items[0]` is "Motor" and that its type is D with value 1. Against the shared sample data, Motor is an I sensor in state "inchis", and its row position is not something the test should rely on. I'll look up the item by its text, select it, and read the result back from that item. The expected request becomes `tip=I&consum=1.5`, and the saved line in masini_io.txt becomes `I#1#Motor#inchis#1.5~`. The sensor id and the consumption value stay as before. What the test pins down is that editing consumption keeps the sensor's own type and state, both in the upload and on disk.

The OBD test still writes its own day file on purpose. The shipped day has fixes minutes apart and no OBD codes, and the OBD view needs codes on close-together readings. I'll say so in a short comment so nobody folds it into the shared sample day. I'm also extending it. Both readings get a code 10 (MAF), and the second reading moves to ten seconds after the first. The columns after the fifth should then be "Turatie motor", "Viteza", "MAF". The existing checks on the first two codes stay, including the empty Viteza cell on the second row, which pins down one column per code with gaps where a reading lacks a code.

While that dialog is open, I'll also check the two help buttons. xpButton3 should mention "Unitate de masura: rpm" and xpButton4 should mention "100 grame aer". Going by the codes on the readings, those texts probably correspond to the engine-speed and MAF columns. That needs confirming in the form before the assertions are final. These checks cover behaviour no test currently exercises.

Other test classes are moving the same way: `Drive` and `Dialogs` are being replaced by `Ui.Modals`, and hand-built days by the shared sample day. Once `Pick` stops using its own pump, I should check whether the `System.Reflection` import here is still needed. It still is, because the file-dialog fields are reached through `BindingFlags`.